The path-following object tracks whether it is heading back along its path with two flags, IsGoingBack and IsPathReversed, that are always set to the same value. This duplicate state can drift, so it should rely on IsGoingBack alone.

Right now every place that changes the return state writes both flags to the same value. The reset that snaps the object to path[0], the arrival check when it is going back or already at path[0], and the method that starts a trip with a ReturnTime computed from Length(path.nodes) and speed all set both to false. The routine that finds the nearest node and travels the back path from there sets both to true. Since IsPathReversed always matches IsGoingBack, it carries no information of its own, and any future edit that updates one but not the other would create a hidden inconsistency.

I will drop every assignment to IsPathReversed and keep IsGoingBack as the only record of direction. Before doing so, I still need to check whether anything reads IsPathReversed. If something does, it should read IsGoingBack instead, or IsPathReversed should be reduced to a read-only alias of it. A test should confirm that IsGoingBack is true after the go-back call and false after the reset and the start of a new trip.